A document entity requires BillingPeriod, BillingPeriodType and BillingPeriodTypeSeries to be set, but many documents have no billing period. These fields should be optional so such documents can be stored and loaded without forcing a meaningless default value.

The entity in PrilaDex.Handel.BusinessLayer.Entities declares BillingPeriod, BillingPeriodType and BillingPeriodTypeSeries as plain int. Neighbouring references such as AssociatedDocId2, AdvanceInvoiceTypeId and CorrectionTypeId are already int?. As a result, a document without a billing period ends up with 0. That 0 can't be told apart from a real value, and it probably breaks mapping when the backing column holds NULL. Making these three properties int? matches how the other optional references are modelled. In the same pass, the related entity's BillingPeriodCode family moves from int to string, so the billing-period data is treated as optional references plus textual codes.

Any code that reads these properties as int will now need .HasValue, .Value or a null-coalesce, and that needs a look across the business layer. Comparisons against 0 used as a "not set" marker should become null checks. A test should pin down that a document saved without a billing period round-trips as null rather than 0, and that a set value survives unchanged.